Several tests for the Export Batches screen repeat the same setup word for word. Each one creates the screen, puts it on a form, clicks New, types a batch number, writes the binding and saves. Some then also tick a department and save the department list. This copying makes the tests long and hard to read, and any change to how a batch is created has to be made in every test. I want this setup written once and shared by the tests that need it. The tests should still check exactly what they check today.

Three tests in this class open the same way. They create a ucExportBatches, add it to a new Form, show the form, click btnNewExportBatch, set txtBatchNo to a number ("B7", "B8" or "Bonus B1"), push the value through txtBatchNo.DataBindings[0].WriteValue() and click btnSave. Two of them, the "B7" and "Bonus B1" tests, then find cblDepartments, tick the item whose LanvatiaDepartmentID matches the seeded department, and click btnSaveDepartments. The "B8" test stops after saving the batch, because it goes on to check that the first item in cblDepartments is "All" and ticks that item itself.

The problem is duplication, not behaviour. The sequence is eight to eleven lines each time. The WriteValue call is easy to drop if someone copies the block again, and leaving it out would probably let the save go through without the batch number. Having one copy keeps that detail in one place.

I will split the sequence into two private static helpers. They match the two stages the tests already use. The first takes the form and a batch number string and returns the screen with a new batch saved. Passing the form in matters because each test creates its own Form and later closes or reuses it. The "B7" test shows the form again later and looks up lbExportBatches, so the caller must keep hold of the form. The second takes the screen and a CLanvatiaDepartment, ticks that department and saves the list. I could merge them into one helper with an optional department. Keeping them separate suits the "B8" test, which wants the batch but not the department step, and it avoids a flag argument. Both helpers can be static because the Find<T> calls in the test bodies look like a static helper. I still need to confirm that Find is static, and change it or drop the static modifier if it is not.

There is a knock-on change in the "B7" test. It currently declares cblDepartments during setup and reassigns it further down, after the form is shown again. Once the setup moves into the helper, that first declaration disappears, so the later assignment has to become a declaration with the CheckedListBox type. The same applies to txtBatchNo. It leaves the test bodies completely, so nothing later in those tests can still refer to it. I will check that none does. In the "B8" test, cblDepartments is already declared right after setup, so it stays as it is.

Behaviour must not change. The helpers do the same steps in the same order. The department lookup still uses Single, so it still fails loudly if the seeded department is missing or appears twice. form.Show() still runs inside the first helper before any clicks, which matters because WinForms bindings and controls may not be fully live until the control has a handle. Each helper gets a short summary comment, in keeping with the commented helper that follows them in the class.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. For "B7", the saved department IDs and the column names "Company", "Employee" and "Overtime" must still load back. For "B8", the "All" entry must still appear first. For "Bonus B1", the saved BatchName must still read "Bonus Wages". If all three pass unchanged, the helpers reproduce the old setup.